The special skill is meant to hit and set on fire the enemies all around the player. Today it seems to reach only enemies on one side, probably the side the player faces. Enemies on both sides should be hit and start burning.

PlayerSkill gets the hit box by calling BulletHelper.GetAABB with the prefab and position only. The enemies inside that box are then gathered with GetAllDamageableEnemies and damaged. My guess is that this overload orients the box to a facing direction, so the area sits on one side of the player and the enemies behind are skipped. I want to pass HDirection.None so the box is not flipped toward either side. I need to confirm how GetAABB treats HDirection.None. The other option is two queries, one left and one right, but that could count an enemy twice and would change the loop that follows.

The existing combat test checks mana cost, time scale, the return to PlayerStand and the refusal when mana is short. I will split its 3-second wait into two 1.5-second runs. At the midpoint I collect every FireBullet's _target and assert that it includes both Enemy(-3) and Enemy(3). The second run keeps the checks that time scale goes back to 1 and the player stands again. The test name should now say that enemies on both sides are hit and set on fire.